When a model is exported to OpenSees, frame end releases are dropped. Members with M3 or M2 hinges at their I or J end are written as fully fixed beam-columns, so the OpenSees analysis disagrees with our own solver. The export should carry those releases through, and it should warn about any release it cannot express.

Today the OpenSees writer emits each frame as "element elasticBeamColumn" with its node tags, section properties and geomTransf tag, and nothing else. MafI and MafJ are never consulted, so a simply supported span comes out fixed-ended. OpenSees's elasticBeamColumn takes -releasez and -releasey flags with a code: 1 for the I end, 2 for J, 3 for both. That fits our flags directly, since MafI contributes 1 and MafJ contributes 2. I map M13_M3_KRS to -releasez and M12_M2 to -releasey, and I append nothing when neither end is released. Axial, torsion and shear releases have no equivalent in this element. For those I add an UyarEkl warning and do not try to approximate them.

For the test, I reuse the existing span case that is released at its I end. I save the .tcl beside the model and assert that element 2 connects nodes 2 and 3, ends with transf 2 and carries "-releasez 1".